When two apples are picked up, they stack into one inventory row. Dropping that row then leaves the carried weight wrong, and pressing the drop button a second time acts on an item that is already gone. Dropping a stacked row should clear all of its weight. Another press with nothing selected should do nothing.

In itemUzerineEkle, when a picked-up item matches one already stored by item_adi, I add its item_miktar to the stored stack and set its own quantity to zero. The weight stays behind. The stored item still carries only its original item_agirlik. When that row is dropped, only that single item's weight leaves the carried total, so envanter_tasinanagirlik does not return to 0 for a two-apple stack. I fix this by folding the weight into the stack at merge time. Then the stored item's weight always matches what it represents, and nothing else has to recompute it.

The drop path has the second problem. After dropping, it resets suankisatir and destroys atilabilir_item.satir's GameObject, but atilabilir_item still points at the dropped item. A second press of Itemi_at would act on it again. I clear atilabilir_item to null after the drop. I'm assuming the drop is guarded by a null check, which needs a look. The inventory test should pick up two apples, drop the stacked row, check that the carried weight is 0, press drop again, and check the weight is still 0.